Two problems on this screen. When the confirmation password differs from the new password, the error is reported under the wrong field identifier, so the message probably lands on the wrong input. Also, the logout request is tagged with a view resource id rather than a proper request code, so its reply may not be recognised as a logout.

Right now the branch that handles a confirmation differing from the new password calls CheckPassword with identifier 1. A comment even insists this is deliberate. But 1 probably refers to the new-password field, and the error belongs on the confirmation field, which is probably identifier 2. I'll switch it to 2 and drop the misleading comment. A test should enter matching-length but different passwords and check that the general error is tied to identifier 2, not 1.

The logout call passes (int)Resource.Id.confirmLogout to MNetworkRequest<OBLogout_Resp>. That is a generated view id used as a request identifier. Its value can shift between builds and could collide with other identifiers, so whatever dispatches on the identifier in the success handler may not treat the reply as a logout. I'll use ConstantValues.REQUEST_USER_LOGOUT instead, the way request codes should be named. I still need to check that the reply handler compares against that same constant, and that no other code relies on the old resource id. A test should confirm that a successful logout reply is routed through the logout branch.